Several player tests repeat the same steps to hold the mouse down at a screen point and advance one frame before checking the result. I want one shared, consistent way to do this in the player tests, without changing what any test checks.

In the menu tests, the play-button and mode-lock checks each move the mouse, press, and run `player.Frames (1)` inline before asserting the glow sprite or material. Each test then releases the button separately, because the assertions happen while the button is held. The level drag test also presses this way, but takes its first frame from the first iteration of its drag loop. So I'll add a protected helper on `PlayerTest` that only moves, presses and advances one frame. A helper that also releases won't work, since callers need to assert between press and release.

The level drag test needs care. Its loop started at i = 0, which moved to the same point (640, 400) and advanced a frame. The helper now does that first frame itself, so the loop should start at 1. That keeps the same sequence of positions and the same frame count. The existing assertions on `playGlow` and `lockGlow` should keep passing unchanged, which shows the helper behaves the same as the old inline steps.